In the HTTPS fallback code of the web service client, the result of looking for "https" in the lowercased root URL is stored in a variable named like a yes/no flag, though it holds a position index. The name misleads readers about what is being checked. The wanted outcome is clearer naming, with behaviour unchanged.

In both places where the client handles a failed request, it lowercases strRootUrl and stores the result of IndexOf("http") in HttpIndex. It stores the result of IndexOf("https") in a variable called isSecure. The condition then tests HttpIndex == 0 and isSecure == -1 together with a ProtocolError status before it switches the URL to https. The value is an int index, so the "is" prefix makes it read like a bool. A reader can easily misread isSecure == -1. I'm naming it HttpsIndex so it pairs with HttpIndex and makes clear that both are positions.

This is a pure rename. I'm not changing it to a bool via Contains or StartsWith, because that would alter the expression rather than just clarify it. The two blocks are duplicates, so both need the same edit. I'm doing a similar cleanup elsewhere, where the 401 handling flag bShouldReal becomes bDisplayError. No behaviour changes, so a test only needs to confirm that the http-to-https fallback on ProtocolError still triggers as before and that the code compiles.